In Skill1__63003's PVP collision handling, the local holding the hit object's SoldierBase is named `_soldier`. It sits right next to the skill owner's `soldier` field and is easy to confuse with it. Give it a clearer name so the damage logic reads unambiguously. Behaviour must not change.

In PVP mode the collision handler branches on whether the owner is an enemy. Each branch checks the hit object's tag and its IEffect component. It then fetches the collided object's SoldierBase into a local called `_soldier`. If that is non-null, it applies damage through IHealth, using the owner's `soldier.selfID` and a random value between `soldier.atkMin` and `soldier.atkMax`, multiplied by 3. With `_soldier` and `soldier` side by side, a reader can easily mix up target and attacker, and a future edit could reference the wrong one.

I'll rename the local to `soldierBase` in both branches, since it names the component type and is clearly not the owner. Because each local is scoped to its own if-block, the two same-named declarations don't clash. Only the declaration and the null check use the name, so nothing else in the file needs touching. It is a pure rename with no logic change, so a test would only confirm that the damage values and targets stay the same.